Some comments in CardModel still carry ticket numbers, "#11358" on the voiceType field and "#12971" on the comment above GetStaticCharacterIconWeaponType. These references mean nothing to anyone reading the code and date it. Remove them and leave the descriptive Japanese comments as they are.

In CardModel, the comment on the voiceType field, which says it is a random voice ID, ends with "#11358". The comment above GetStaticCharacterIconWeaponType, which says it gets the icon of characters that have a static gameObject, ends with "#12971". These tags are probably issue-tracker numbers. They say nothing about what the code does, and anyone without access to that tracker cannot follow them. Change history is the better place for that link.

I am dropping only the trailing tag and keeping the Japanese wording, so the documentation stays. I could have rewritten or translated the comments, but that is outside this task. Both edits touch comments only, so no behaviour, field declaration or switch logic changes and there is nothing to test. A search for other "#number" tags in this file is still worth doing, so the cleanup is consistent.